The feature tools (shell, dome, rib, multi-face draft, linear and circular patterns, move/copy body, split and combine) read their arguments and check the selection through helpers such as LengthArg, BoolArg, IntArg, D, S, SignedLengthArg, SelectedObjectCount and SetAllSelectionMarks. These helpers use no per-instance state, and they are being made static so other code can share them. The tool bodies call them through the instance, and that stops the project from compiling once the helpers are static. The tools must build again and behave exactly as they do today.

Every tool body in this file follows the same pattern. It gets the active part through this.TryGetActivePart, validates the selection with this.SelectedObjectCount, reads typed arguments through this.LengthArg, this.BoolArg, this.IntArg, this.D, this.S and this.SignedLengthArg, and for patterns and move/copy marks the selection with this.SetAllSelectionMarks. Other helpers used nearby are already called without qualification: Error, CaptureFeatureNames, CompleteFeatureOperation, SelectSketchForFeature, SelectPatternReference, FinalizeReturnedFeature and CaptureSelectedPatternFeatures. That split looks accidental. It comes from which helpers were instance methods, not from any difference in what they do.

The argument readers and the selection counter depend only on their parameters, either the args object or the model, so they belong with the other static helpers. I am making them static in their declaring file. In C#, calling a static method through this is a compile error, so every call site here has to drop the qualifier. Removing the this prefix is the whole change needed in this file. The method names, argument keys and defaults stay as they are, so behaviour should not change.

I keep the this prefix where it is still needed. TryGetActivePart remains an instance call because it probably reaches the SolidWorks application held by the instance, and the rib tool still clears this._lastSketchName after InsertRib2. Those lines stay as written. One alternative is to keep the helpers as instance methods and add static copies next to them. That would leave two versions of every argument reader that could drift apart, and the defaults are exactly the kind of detail that would drift: "elliptical" defaults to true, "geometry_pattern" to true, and "total_angle_degrees" to 360. A single static definition avoids that.

A few spots need extra care. The shell tool reads "outward" twice, once in the InsertFeatureShell call and again inside the anonymous delegate passed to CompleteFeatureOperation. That delegate now calls BoolArg without going through this, but it still captures args and thickness, so the value it reports is unchanged. Fallbacks nest calls: count1 falls back to IntArg of "count", spacing1 to LengthArg of "spacing", and the circular pattern's axis falls back to S of "direction". The inner calls need the same edit as the outer ones, or the build will still fail. The combine tool's operation string still goes through S with the "add" default, then a null coalesce and ToLowerInvariant, so its Spanish aliases map as before.

Outside this file, the helper declarations must actually become static. Any other file that calls them through this needs the same cleanup. I still need to search for those call sites. I should also confirm that no helper I make static reads instance fields; if one does, it has to stay an instance method and keep its qualifier here.

A clean build is the first check. After that, tests should fix the behaviour that this file depends on. count1 should fall back to "count" when the numbered key is absent. The circular total angle should default to 360 degrees, and a negative angle should flip reverse. The shell result should echo the requested outward flag. Move/copy should clamp copies to between 1 and 1000 when copying and force 0 when moving. The rib and draft tools should still convert degree arguments through D to radians. If these pass with the helpers static, the refactor has kept behaviour intact.